The test bench helper that fetches a form's private control by name is called `C<T>`. A one-letter name says nothing to someone reading a test. Lines like `b.C<TextBox>("txtAddress").Text` read as noise, and the helper is hard to search for. The helper should have a descriptive name that says it returns a control of the form. Every test and every internal use on the bench should go through that name, so the suite reads plainly. Behaviour must not change: the same fields, the same casts, the same assertions.

The bench class has `Campo(nome)`, which reads a private field of `Living_Alien` by reflection. On top of it sits `public T C<T>(string nome)`, which just casts the result of `Campo`. Tests use it everywhere. They use it to check visibility of `comboBox1`, `lblModello` and the `pnlAlien_*` panels. They use it to read and write the `txtAddress`, `txtByteLen`, `txtAllineamento` and `txtRes` text boxes, and to reach tab pages and picture boxes. The bench also uses it inside itself: both `Scegli` overloads go through `C<ComboBox>(nome)`.

Nothing is broken. The problem is that `C` is cryptic. The other bench members have readable Italian names such as `Campo`, `Scegli`, `Porta`, `Tastiera` and `Messaggi`, and `C` is the odd one out. I'll rename it to `Controllo<T>`. That fits the naming style and says what comes back. I'm keeping the generic cast rather than adding typed helpers such as `TextBox(nome)` or `ComboBox(nome)`. Typed helpers would multiply the members for no gain, and the tests already use many control types (Button, Label, TabControl, TabPage, Panel, PictureBox, ComboBox, TextBox). I'm also not exposing `Campo` directly. The generic wrapper saves a cast at every call site.

This is a pure rename, so the work is finding every use. In the bench, that means the declaration and the two `Scegli` overloads. In this test file, it means the firmware-update test with the unknown keyboard and the read-command test that exercises `txtAddress` hex parsing and the 500-byte clamp on `txtByteLen`. The other test file has uses in the title/port-label test, the port-refresh loop, the `txtRes` checks and the skin/panel test. I'll grep for `C<` to catch every use, including any I haven't listed. A stray old call would fail to compile, so the compiler will confirm I got them all. While I'm in the second test file, I'll also fix the over-indented `NuoviFile` declaration, since it sits next to the edits.

There are few edge cases. The method name only affects callers, and `Controllo` must not clash with another member on the bench. The reflection lookup by field name is unchanged, so the strings passed in stay valid. Expressions that set properties, such as `.Text = "0x1f"`, need the call to keep returning the same object reference, and they will.

No new test is needed. The existing suite is the check: it should compile and pass exactly as before. That pins down that the hex-address messages, the `"500"` clamp, the `500 * 3` length of `txtRes` and the visibility assertions all behave the same under the new name.